The local variable names in the weapons armory screen logic say the wrong thing. The string holding the "AttachmentWindow/" path is named after mods, and the one holding the "ModificationWindow/" path is named after attachments. The attachment panel update calls its window tool and its current item "mod". The attachment stat values use a prefix that means nothing. Anyone who edits this screen can easily wire an attachment control to the mod window. Please rename these locals so each name matches what it holds. The screen must behave exactly as it does now.

In the setup code, the attachment section builds a path prefix in a local called modsWindowName. It starts as "AttachmentWindow/" and gets "AttachmentDialog/" in front when the dialog layout is in use. The code then finds the image, the type, description and title texts, the previous and next buttons, and the optional Learn More button under that prefix. The mods section does the same with "ModificationWindow/" and "ModificationDialog/", but stores the prefix in attachmentsWindowName. The names are swapped. Nothing breaks today only because each name is used consistently inside its own block. Apart from the path strings and the fields they fill, the comments ("// Attachments.", "// Mods.") are the only hint of which is which.

Other names have the same problem. In UpdateAttachmentPanel, the NineSliceOffsetTool taken from m_AttachmentWindow is called modWindowNSOT. The entry read from m_WeaponAttachmentList is called mod, and it is then passed to isModOrAttachmentLocked and getModDataForWeaponAndMod as "mod.dataId". In the stat bar code, the values read from m_CurrentlyDisplayedAttachmentChallenge are FDamage, FAccuracy, FRange, FFireRate and FClipSize. They sit next to the W (weapon) and M (mod) values, and the meaning of the F is unclear. The controller added to the displayed weapon model is called docontrol, which says little. Together these make the attachment and mod paths hard to tell apart, and that is where a wrong-window bug would creep in.

I'll rename the locals only. The two path prefixes become attachmentWindowName and modWindowName. The nine-slice tool becomes attachmentWindowNSOT, and the list entry becomes attachment. The attachment stat values take an A prefix so they read as W, M and A. docontrol becomes modelController. The code does suggest a bigger cleanup: the two setup blocks follow the same find-or-prefix pattern and could share a helper, and the two panel updates look alike too. I'm leaving that for later. A pure rename can be checked by eye, and it keeps this work in line with the renames going into the other UI logic classes, such as the stats weapons and stats distance screens and the scroll list adjuster. Method names like getModDataForWeaponAndMod also belong to another class, so I'm leaving them as they are.

The main risk with local renames is name clashes or shadowing. Before settling on attachment, modelController, attachmentWindowName and modWindowName, I need to check that no field or other local in these methods already uses those names. A clash with a field would quietly change which variable is read. Since the A-prefixed stat names replace the F ones one for one in the same method, I also need every use updated: the four UpdateWeaponStatBarWithModifier calls and the clip size sum. A missed F would leave a compile error rather than a silent bug. The string literals passed to Find must stay exactly the same. The names change, but the lookup paths must not.

Nothing outside this class should need to change, because every renamed identifier is a local. The serialized fields and the m_ members stay the same, so scene and prefab wiring is not affected. I'll still search the file for any leftover uses of the old names, including inside the locked and unlocked branches of the model display code, where autoRotationSpeed is set on the controller.

Testing is about showing nothing changed. The armory screen should still resolve every attachment and mod control in both the direct-window and the dialog layouts. The Learn More buttons should still be picked up only when they exist. Locked weapons should still get a controller that is never activated and has auto-rotation at zero. The clip size text should still show the weapon plus mod plus attachment total, and the stat bars should still add the attachment and mod modifiers.